The rifle store code is hard to follow. A constant named as if it counts all weapons actually caps the stats level in the "+ difference" upgrade preview. The comment beside that check says the range test always passes, but it does not: it is what stops the top-level rifle from reading a next stats entry. The clamped swipe index uses a throwaway name. A companion menu file names XML text and damage figures as JSON and "health". I want these names and comments to say what the values really are, with no change in behavior, so the next person editing the preview or the swipe logic is not misled.

The store loads each rifle's stats from XML and walks the Stats children. For an owned rifle it shows a "+ difference" preview by reading the same attribute from `child.NextSibling`: ClipSize, ClipChange, Damage and Zoom. Four checks guard that read. Each one is `(playerWeaponLevel - 1) >= 0 && (playerWeaponLevel - 1) < numTotalWeapons && !foundNonPurchasedWeapon`, and `numTotalWeapons` is 10. Separately, `numWeapons` holds the real rifle count and bounds the swipe index through `Mathf.Clamp(currentWeapon, 0, numWeapons - 1)`.

The problem is naming, and a comment that is wrong. `numTotalWeapons` has nothing to do with how many weapons exist. It caps the level up to which a next stats entry can be read. The comment says levels are clamped to 1..11 and claims the range test always passes, leaving ownership and NextSibling as the guards that matter. That does not hold. At level 11, `playerWeaponLevel - 1` is 10, and `10 < 10` is false. So the range test is exactly what keeps the top level from dereferencing a missing NextSibling. The last Stats node is probably Level="10", so it has no sibling after it. Anyone who believes the comment could remove the check as dead code and bring in a null dereference at max level.

My plan is to rename the constant to `maxStatsLevel`, keep its value at 10, and rewrite the comment. The new comment will say the preview applies to owned rifles below the top level, and that the range test stops at the last stats node. The code itself suggests another route: bounding on `numWeapons` instead, since it sits right beside the constant. That would be wrong. Weapon count and stats-level count are unrelated, and tying them together would move the cutoff whenever a rifle is added. I also considered guarding with a null check on NextSibling. That would change behavior, and this is meant to be a pure readability pass. The value and all four comparisons stay exactly as they are.

In the three swipe branches (the D-key/right branch, the A-key/left branch, and the axis input branch), `_test` becomes `clampedWeapon`. The logic is untouched. The index is stepped first and then clamped. The swap animation starts only when clamping left it unchanged, and then the clamped value is written back, so a swipe past either end is still swallowed. The A-key branch still requires `currentWeapon >= 1` before decrementing, unless `shouldChangeLeft` is set.

The companion menu file gets the same treatment. `dataAsJson` becomes `statsXml`, because it holds XML passed to `LoadXml`. In the difficulty readout, `difficultyOfLevel`, `weaponHealthBeforeTechUpgrade`, `weaponHealthTechUpgrade` and `weaponHealthOfLevel` become `enemyHealth`, `baseDamage`, `techBonusDamage` and `totalDamage`. The green, yellow and red thresholds, including the 1.1 factor, stay as they are. Other references to the old constant name elsewhere in the project still need a look before I rename it. It is private, so probably there are none.

Tests should pin down that nothing moved. An owned rifle at levels 1 through 10 shows a next-level preview for all four stats. An owned rifle at level 11 shows no preview and does not touch a missing NextSibling. A non-purchased rifle shows no preview at any level. For swiping, a right step at the last index and a left step at index 0 leave `currentWeapon` unchanged and do not call `OnStartChangingWeapon`, while steps inside the range do.